Global shortcuts fire on the key alone, whatever modifier is held. With a shortcut like "Control + F9", pressing plain F9 or Alt+F9 also toggles presentation mode or mutes the mic. Only the exact configured combination should trigger the action. The tests should send the configured modifier with the key.

The hotkey handler compares only the Keys part of WM_HOTKEY against the configured shortcut, which it gets by taking whatever follows "+ ". The modifier is never checked, so any modifier combination with the same key matches. I'm going to make the handler derive the modifier name from the shortcut text, taking the part before '+' trimmed, or "None" when there is no "+ ". It will then require modKey.ToString() to equal that name. This string comparison only works if the prefix used in shortcut strings matches a ModifierKeys member name. That probably holds for single modifiers. Combined modifiers need a closer look.

The test helper PressHotKey now builds an lParam with the key in the high word and no modifier at all. Under the stricter check it would stop triggering any shortcut that has a modifier. So it has to parse the same prefix into ModifierKeys with Enum.Parse, or use ModifierKeys.None, and OR that into the low word. A test should pin down two things: the exact combination fires the action, and the bare key no longer does.